The client still refers to the old `IRC.Common` types: data class collections, frames, parameter collections and `ICommand`. It also compares dialog events against `DataEventKind` member names that the common library no longer uses. Against the current `Mileren.MELREZA.Common` library the client fails to build. Even where it compiles, a command's event handler and its frame must agree on event names, or the OK, Yes, No, Ignore and Retry buttons will not reach the right load, accept, reject, save, check and last-page logic. The client needs to build against `Mileren.MELREZA.Common`, and every dialog action must keep doing what it did before.

The command base class has a `Warnings` property, `ClearWarnings` and `AddWarning`, and each of these is typed with `IRC.Common.IDataClassCollection` and `IRC.Common.IDataClass`. Its `DataEvent` handler already names the enum as `Mileren.MELREZA.Common.DataEventKind`, but it tests for `Refresh`, `Confirm`, `Close`, `Ready`, `CheckData` and an unqualified `GetLastPage`. The library's data-event enum now uses `Load`, `Accept`, `Reject`, `Save`, `Check` and `LPPrn`. With the old names the handler cannot be matched against what the library and frames raise.

The approach is a straight rename, not a compatibility layer. I could add `using` aliases for `IRC.Common`, or write a helper that translates old event names into new ones. Either would leave two vocabularies in the client, and it is the library that owns these names. So I fully qualify the types as `Mileren.MELREZA.Common.*`, in the same style the file already uses for `DataEventKind`, and map each branch one to one. `Refresh` becomes `Load` and still calls `LoadData` while keeping the dialog open. `Confirm` becomes `Accept`. `Close` becomes `Reject` and still sets `WantClose` to true. `Ready` becomes `Save`, which applies the controls, runs `CheckData` into `Warnings`, and only then saves. `CheckData` becomes `Check`, which never closes. `GetLastPage` becomes `LPPrn`, which leaves `WantClose` untouched.

The frames have to raise the same names, so the button mapping changes alongside the handler. OK raises `Save`, Yes raises `Accept`, No raises `Reject`, Ignore raises `Check` and Retry raises `LPPrn`. Cancel stays `Cancel`. Ignore and Retry still return false, so the dialog stays open. The comment there that says Retry maps to the Expand event, and the comment in the handler that still says `GetLastPage`, would then describe the old names; I should reword them. Controls such as the branch list, the signer and predecessor lists, and the dictionary group box override `filterDataSource`, `getEditingFrame`, `getItem`, `editSubject` and `AddItem`. Their signatures must switch to the new namespace so they still override the base members. `CommandAbstract` must also implement `Mileren.MELREZA.Common.ICommand` and hold its `ParamCollection` from there. One panel's `using` of `IRC.Common` becomes `Mileren.MELREZA.Common`, and its unused `Documents` import can go.

There are a few things I still need to check. `CheckData` must now return the new collection type, because `Warnings` is assigned from it. `WarningForm.ShowWarnings` must accept the new collection type. `DCFactory.CreateDataClassCollection` must produce the new type. The remaining branch that calls `RejectData` keeps its existing enum member, and I need to confirm that member still exists. `LPPrn` is written without qualification, so it relies on a `using` that brings `DataEventKind` into scope; that needs a look too.

The `ClearWarnings` logic is unchanged. Only warnings whose `Skipping` is 1 survive, and the cast assumes `Skipping` is stored as a double. The duplicate-ERROR filter in `AddWarning` is also unchanged. Neither depends on the namespace, but both depend on the new `IDataClass` indexer behaving like the old one.

Tests should drive a frame through each `DialogResult` and pin the outcome. OK runs the check and saves only when no blocking warnings come back. Yes reaches the accept path. No closes the dialog. Ignore shows warnings or a confirmation and never closes. Retry reaches the last-page branch and leaves the dialog open. A load event should reload data without closing, and `ClearWarnings` should keep only the skipped warnings.